Moving a unit away from FILE_OWNER is checked backwards. It is blocked when several owner units are counted, and it goes through when only one or none is counted. That can probably leave a document without a proper owner. The move should be allowed only when more than one owner unit is counted, and rejected otherwise with message 443.

The code computes iFileOwnerScore as the number of distinct owner origin ids. In one branch, units in oiAllOriginRemove are excluded, so units removed in the same request don't count. It then rejects with BL_DOCUMENT message 443 when the score is greater than 1. That is the opposite of the rule the task intends, though the comments state it as written. The rule should be "allowed only when more than one owner unit is counted", so the guard has to fire when the score is 1 or less. I am inverting the comparison instead of restructuring the counting. The counting logic in both branches already means what we want; only the decision is wrong. The inline example also needs fixing: with owners 3 and 8 and unit 8 removed, the score is 1, so the change must be rejected, not allowed.

A score of 0 now falls under the rejection too, which matches the intent. The path where removals are not excluded keeps its plain distinct count. Tests should cover four cases:
- Two distinct counted owners: allowed.
- A single owner: rejected with 443.
- Owners 3 and 8 with 8 removed in the same request: rejected.
- Duplicate origin ids: counted once.